Every caller of LocalizationService.Localize in the backstage view models has to cast the result, using either "(string)" or "as string", before using it as a message, caption or validation error. The casts are noise repeated across many files. They also hide the fact that the result is always meant to be text, and the two cast styles behave differently when something unexpected comes back. I want localized text to be usable directly as a string, with no casts at call sites, and with every message box, validation message and header showing exactly the same text as today.

In the organization delete command, the failure message, the success caption and message, and the confirmation question and caption are all fetched through LocalizationService.Localize and then cast with "(string)". The same happens in the project delete command, in the validation code for names and available working time, in the calendar header, the import status message and the create-error message boxes. The cost center delete command uses "as string" instead. All of these casts suggest Localize is currently typed more loosely than string, so every caller has to narrow the result itself.

The cleaner fix is to make Localize return string and drop the casts at every call site, rather than standardising on one cast style or adding a typed helper next to the existing method. A typed return puts the contract in one place. The "as string" sites in the cost center command are worth noting. There, a non-string result would quietly become null and then fail at StartsWith("@"). With the "(string)" sites it would fail at the cast instead. After the change both behave the same way. I still need to check whether Localize can ever return null, because the "@" checks in the cost center command and the name lookups assume a non-null string. The string.Format call for the delete-time question and the calendar header format string must keep getting the same format text.

Changing the return type affects every caller in the solution, not only these view models. I need to look through the remaining callers, including any that compare or store the result as object, and remove their casts too. Tests should confirm that known keys still produce the expected text, that an unresolved key still comes back starting with "@" so the fallback paths still run, and that the formatted delete-time message still rounds minutes as before.